The bitmap canvas code is very hard to maintain because its working state goes by short, meaningless names. The attached bitmap, the device-context record, the shared list of live bitmap canvases, the routine that releases canvases holding a given bitmap, and the bitmap's image handle all read as two or three letters. Neighbouring graphics code (TCanvas, the image and metafile classes, the pen and font recall classes) is being moved to descriptive names, and this class should follow so all of them read the same way. Behaviour must not change: same contexts created, selected, listed and released.

Today TBitmapCanvas keeps its bitmap in xd and its device-context record in xe, adds itself to Unit.dak in CreateHandle and removes itself in FreeContext, and calls Unit.djw with xd.wr.a before making a new context. From how these are used, xd is the bitmap the canvas draws into, wr.a is that bitmap's image handle, dak is the list of bitmap canvases that currently own a context, and djw frees any canvas that still has that handle selected. Those meanings have to be worked out from the code each time, so I want to spell them out in the names.

I rename the bitmap field to FMDCBitmap and declare it, together with xe, on TBitmapCanvas itself. The handle becomes FMDCBitmap.FImage.FHandle, the list becomes Unit.BitmapCanvasList, and the release routine becomes Unit.DoFreeBitmapCanvases, which the bitmap image code also calls before DeleteObject. That shared name makes clear that both places do the same thing: take a bitmap out of every canvas before GDI works on it. I keep xe under its current name because TBitmapDC's role is already clear from Handle and OldBitmap, and renaming it would reach into more code for little gain. The nested class-reference class fe now declares its own static cke. Its factory method changes from override to virtual, the same change the recall class-reference classes get. I still need to check that nothing calls the factory through a base-class slot that would now be hidden rather than overridden.

The logic stays exactly as it is. With no bitmap attached, CreateHandle does nothing and the handle stays unset. If the bitmap's image handle is zero, nothing is selected and OldBitmap is set to 0, so FreeContext skips the restore. The constructor still builds a fresh TBitmapDC and stores the bitmap passed in. Every remaining use of dak, djw, xd and wr.a across the project has to move to the new names, including the Unit declarations and the bitmap and image classes. This probably means checking the files I am not touching directly too.

A test should confirm that creating a handle on a canvas over a real bitmap adds exactly one entry to BitmapCanvasList, and that FreeContext removes it and deletes the context. It should check that freeing a bitmap's handle drops the canvases that hold it. Two edge cases need covering: a canvas with no bitmap gets no handle, and a bitmap with a zero handle gets a context with OldBitmap left at 0. The class-reference factory should still return a TBitmapCanvas bound to the given bitmap.